When the window theme is applied, the buttons in the extension items keep their default look. The rate, close, pair and lot buttons all follow the theme. The extension buttons should pick up the border thickness, border colour and text colour the theme defines. Where the theme leaves a value unset, the button should keep its current appearance.

SetTheme currently paints the panels, the labels, the spread, the connect label and every button registered in _buttonThemes through SetButtonTheme. The extension buttons live in _extensionGridList and are never visited, so they ignore the theme. I don't want to route them through SetButtonTheme or add them to _buttonThemes. That would force a full ButtonTheme onto them, and the theme is only meant to override what it actually sets. So the loop should apply ExtensionButtonBorderThickness when it has a value, and ExtensionButtonBorderBrush and ExtensionButtonForeground only when IsSet says so. Otherwise each property stays as it is.

The grid list can contain null entries or grids without a button, so I skip both. The list is rebuilt when extensions are reloaded, and SetTheme probably needs to run after that rebuild as well. I'll check where that happens. The summary comment on SetTheme should mention the extension buttons. A test should check that a theme setting these values changes an extension button, and that unset values leave its defaults alone.